The current test of the IF service host only checks that it lists its projects and that the zip it returns has the expected entry names. That does not show that a project downloaded from the service can actually be installed. It also arranges the service folder differently from a real service. A real service keeps ProjectInfo.json beside Compiled Screens, not copied into it. I want the test to mirror how the Add Project window uses the service end to end. It should fetch the project list, download a compiled project, extract it, import it, and see it among the available projects.

Today the test writes two compiled projects, A (7) and B (9), and one uncompiled project, C (8), into a service folder. It copies each ProjectInfo.json from inside Compiled Screens up beside it, so the file exists in both places. It then starts an IfServiceHost and downloads the project configuration and a zip for projects 7 and 9. The checks are that 7 and 9 have a compilation time, that 8 does not, and that certain entry paths such as Compiled Screens_7/ProjectInfo.json appear in the archive. Nothing in the test proves that the archive's contents are what the import code in ProjectManager accepts. Because the file sits in both places, it also cannot show which location the service actually reads.

The weakness is that entry-name assertions describe the zip's shape, not its usefulness. If the service drops a file the import needs, or nests folders in a way the import rejects, those assertions can still pass while the Add Project window fails for a user. What matters is that a project coming out of the service goes in through ImportSelectedProjects and then shows up in GetAvailableProjectsInfo.

I will rewrite the test to follow the same steps the Add Project window takes. The steps are: extract the archive into a temporary folder, create a folder named after the project id, move Compiled Screens_7 into it as 7/Compiled Screens, and import with a ProjectIDNameInfo for "7"/"Mixer". I pass null as the third argument of ImportSelectedProjects. What that parameter is for should still be checked, but the import is expected to work without it. The assertions then become that exactly "7" is reported as imported, and that the available projects include id "7" named "Mixer". I could keep the entry-name checks alongside, but they would duplicate what the import now proves and would tie the test to internal zip layout.

I will also lay the service folder out the way a real service does. For project A, ProjectInfo.json is moved, not copied, so it exists only beside Compiled Screens. That is the layout the service reads from. The import then depends on whatever the service puts into the archive, probably including the project info it needs. Project 8 stays uncompiled, with only a ProjectInfo.json in C. The configuration must still list it with a null ProjectCompilationTime, while 7 gets a non-null one. I drop project B and request only 7; a second compiled project adds nothing once the import itself is verified. The final check stays: after the host is disposed, downloading the configuration returns Stream.Null.

A few edge cases need care. Directory.Move does not create the destination's parent, so the 7 folder must be created first. The test now installs a real project into the executor's project store, so cleanup must call ProjectManager.Instance.DeleteProject("7") in the finally block. Otherwise later tests would see a stray project. The extract folder also needs deleting there, next to the service folder. The test is renamed to ProjectsFromTheIfServiceInstallThroughTheImport to say what it now guarantees.

Around this, the related controller tests move from driving the IfServiceLink singleton by hand to a real IfServiceHost. The controller gains GetRunningProject, which refreshes the service state and returns the running project only while the service accepts commands. This test should pin down the contract between service and import: project list, compilation flags, archive, and installed project all agree for a project the service has compiled.